The method that picks a random colour from the player's owned packs gathers those colours into a local list named `elems`. The name is vague, because the list only ever holds colours. Rename it so the method reads clearly, without changing what it returns.

The method walks `m_source.m_packs` alongside `GetPacksAsPurchasables()`. For every pack whose `VirtualEconomy.GetBalance` is above zero, it converts that pack's `m_items` to their `m_color` values and appends them to a `List<Color>`. It then returns one entry at a random index from `UnityEngine.Random.Range(0, Count)`. The list is called `elems`, which suggests element objects, and the file also has a nested `Element` class. That makes the name misleading: a reader could think the list holds `Element` instances when it only holds `Color` values. Calling it `colors` matches both its type and what the method returns.

This is a pure local rename. The declaration, the `AddRange` call and the indexed return all need to use the new name together. The loop, the balance check, the existing comment and the random selection stay exactly as they are. The variable is local, so nothing outside the method changes. Any existing test should still pass unchanged: when at least one pack is owned, the returned colour belongs to an owned pack's items.